The scene-building code attaches every component through a small private generic wrapper that insists each component type has a public parameterless constructor. That requirement is stricter than attaching a component actually needs, so component types without such a constructor, such as abstract bases or types whose construction is meant to stay internal, cannot be attached this way. The wrapper adds nothing else. I want every scene (main menu, level and mode selection, bull viewer, time mode) to attach its components directly, with the same objects, components, order and field wiring as today.

Right now the Scenes class routes every component attachment through a private generic Add<T>(GameObject g) constrained to where T : Component, new(). Its body is only g.AddComponent<T>(). The new() constraint is never used. Nothing calls new T(). Yet it still decides which types are allowed, and the scenes call it with types like Renderer, Collider, Animator, Camera and AudioSource. Those are the kind of component that often lacks a public parameterless constructor, because it is abstract or because its construction is kept internal. Where that holds, Add<T> rejects the type even though GameObject.AddComponent<T> would accept it. Whether each type really has a public parameterless constructor is still worth checking.

One option is to relax the helper to where T : Component and keep it. But then it is a one-line pass-through that only flips argument order. It also hides the real API and can drift out of step with AddComponent's own constraint again. I'd rather delete it and call AddComponent<T>() on the GameObject at each site. That reads naturally in chained forms such as Make(name, parent).AddComponent<TextMesh>().gameObject, and it leaves one source of truth for what can be attached.

The rewrite is mechanical, but a few call sites need care. Several use the returned component straight away. Icon sets .sprite on a SpriteRenderer, Bull sets .material on the child's Renderer, and TimeMode sets SmoothFollowCSharp.target and MyDetonator.currentDetonator. The Car smash target chains MyDetonator onto the result of Smash(...). Button and Text return .gameObject from the new component. Clips takes the Animation returned for rhino and player. Each of these must keep the same receiver and the same follow-on assignment. Otherwise a field lands on the wrong object or the wrong component instance.

Order matters too. The comment on TimeMode says PlayerSetup comes first because its scripts look up the controls before the objective dialog hides them. Within PlayerSetup, CharacterController, Controller3D and stopmovement are added in that order. The player gets Collider, then Animation, then ClickListeners. I'll keep every call in the same place so start-up lookups behave as before. LevelTable still fills 20 LevelInfo entries with targetScore 50n and timeLimit 60 + 30n on the holder's Levels component. That code is untouched apart from how Levels is attached.

After removing Add<T>, I have to be sure no call to it remains anywhere in the file. Any leftover would fail to compile, which makes it easy to catch. If other code outside these methods relied on the helper, it would need the same treatment. Since the helper is private, that search stays within this class.

A test should build each scene and check the resulting structure rather than the helper. The "bull" child under bullLow and bullHigh should carry a Renderer whose material is material1. The Car object should have both Collisionwithobjects with score 25 and a MyDetonator pointing at the Detonator prefab. The Camera object should have a Camera and a SmoothFollowCSharp targeting CameraViewPoint's transform. The sound icon's SpriteRenderer should get the sprite loaded from "music". Controller3D.MovementJoystick should be the CNJoystick on CNJoystickMovement. The Levels table should hold 20 entries. Checking the component order on PlayerSetup and Player would also catch any reordering during the rewrite.